In NativeAddrBaseGradePtr and NativeAddrBaseXClsPtr, Attach deletes the previously held native record even when the wrapper does not own it (_bFree is false). Replacing a borrowed pointer then frees memory that belongs to someone else. Attach should only free the old record when the wrapper owns it, consistent with the ownership flag.

Both wrappers keep a raw native pointer, _ptr, and an ownership flag, _bFree. Today Attach works like this: if the new pointer differs from _ptr, it calls Module1.delete on the old _ptr without checking _bFree, then stores the new pointer. Attaching the same pointer again does nothing. The doc comments even state that the delete happens regardless of _bFree. So a wrapper that only borrows a record deletes it on replacement, and the real owner is left with a dangling pointer or frees it a second time.

The fix is to guard the delete with _bFree in both Attach methods and update the doc comments to match. The flag already describes ownership, and other release paths probably consult it too, though I still need to check that Dispose behaves the same way. Attaching null still only detaches, and attaching the same pointer stays a no-op. A test should attach a borrowed pointer with _bFree false, replace it, and confirm the old record is still valid. It should also confirm that an owning wrapper still frees the old record.